Players who finish all six tutorials lose that progress the next time the game saves. Saving writes a finished tutorial's flag back only while at least one tutorial is still open. Once the last one is done, none of the six flags is written, so a completed player can see tutorials again after quitting to the menu and resuming. Every finished tutorial should be kept by every save, whether or not the others are done.

In SaveRestoreGame, the save path wraps the six tutorialNDone writes in a guard. The guard is true only if at least one of tutorial1Done through tutorial6Done is false. Inside it, each finished flag is set to 1 in PlayerPrefs. When all six are true, the guard is false and nothing is written. That breaks exactly for the player who has finished everything. The comment above the block even states this rule, so it was intended, but it is the wrong rule. Whatever clears or rebuilds PlayerPrefs around a save then drops all six keys. I'd want to confirm that clearing step still needs a look, but it fits the symptom.

The fix is to remove the outer guard and keep the six independent writes. Each finished tutorial is then written on its own, and the comment should say so. I'm not writing 0 for unfinished tutorials. The old code didn't do that either, and a missing key already reads as not done. Mixed states, where some tutorials are finished and some are not, behave as before.

The test should mark all six tutorials done in PlayerPrefs and start a game against the AI. It then quits with Yes back to SplashIntro and asserts that every tutorialNDone is still 1, along with the existing resume check.